The DOM tests keep spelling out the same scaffolding. Each one builds an application document by concatenating the header, the Application/Interface/Scene wrapper and the closing tags around a few nodes. Each one then digs the scene graph out by casting the first type definition. This is repeated in the value-writing tests, the resolve tests and the reader tests, and the resolve tests carry their own private copy. I want a single shared way to read a scene of nodes and to reach a document's scene graph, used everywhere, so the tests say only what they are actually testing.

Today the value test file reads a node by concatenating `DomDocuments.Head` with `<Application name='A'><Interface/><Scene>`, the node markup and the closing tags. It then takes `((ApplicationDefinition)doc.TypeDefinitions[0]).SceneGraph.Nodes[0]`. The round-trip test does the same cast twice, once on the freshly read document and once on the one re-read from the written stream. ResolveTests already has private `SceneOf` and `ReadScene` helpers doing exactly this. The only difference is that they cast to `TypeWithInnerSceneDefinition`. So the need is plain duplication, not a bug.

I'll move those two helpers into `DomDocuments` as public statics and delete the private copies in ResolveTests. I'll keep the `TypeWithInnerSceneDefinition` cast, since it is the broader type and still yields the application's `SceneGraph`. I'm probably right that `ApplicationDefinition` derives from it, but I still need to check that. Then I'll rewrite the callers here, in ResolveTests and in the reader tests to go through `DomDocuments.SceneOf` and `DomDocuments.ReadScene`. `ReadNode` collapses to one line. The round-trip test wraps `DomDocuments.Read` of the written text in `SceneOf`, because that text is a full document rather than a node fragment.

The markup each test produces must stay byte-for-byte the same as before, with the same application name 'A', the empty Interface and the same closing tags. That way node indices like `Nodes[0]`, `Nodes[2]` and `Nodes[4]` and the line numbers asserted in the reader tests don't shift. No test behaviour should change. The existing assertions on Cull, Count and Corner, and on resolved paths, are what pin this down. They should pass unchanged after the refactor.